When a bonfire view object is destroyed, for example on a scene change or reload, the UI entity it registered with its BonfireView component stays in the ui context. The context then keeps a reference to a dead MonoBehaviour. Systems can act on it, and entities pile up. The entity should go away when its view does.

Right now the setup method, the one that calls SetupSequence, creates a UI entity through Contexts.sharedInstance.ui and adds the BonfireView component in a single chained call. It keeps no reference to that entity. Once the MonoBehaviour is destroyed, nothing removes the entity. Any system that matches BonfireView will probably still see it and call into a destroyed Unity object. Each new instance of the view also leaves one more orphan behind. To fix this, I keep the created entity in a field and destroy it in OnDestroy. OnDisable is the wrong place, because OnEnable only refreshes particles and disabling the view should not unregister it.

OnDestroy has two edge cases. The entity may already have been destroyed by a system or a context reset, so I check isEnabled before calling Destroy. The setup method may never have run, so I check for null. After that I clear the field. A test should destroy the view and then assert that the ui context no longer holds an entity with BonfireView pointing at it, including the case where the entity was already destroyed beforehand.